The session API uses misleading names. Two different checks are both called CheckEntityCollision, and the world accessors and timer methods are named for something they don't do. That makes projectile code like HomingMissile hard to read and easy to misuse. Each method should be named for what it actually does.

HomingMissile calls SessionManager.Current.CheckEntityCollision twice with different meanings. The two-sphere overload forwards to the world's CollectPickups, which decides whether the missile's blast hit blocks, and the caller then counts a hit. The one-sphere overload has nothing to do with collisions: it returns true when Player.ViewFrustum does not fully contain the sphere, meaning the missile has left the visible arena. Because they share a name, a reader can't tell a hit from a despawn. I'll split them into BlastBlocks, which delegates to a world method of the same name, and IsOutsideArena.

I'm renaming rather than adding parameters or flags because behaviour should stay identical. The missile still registers a hit and is removed in the first branch, and is removed silently in the second. Every call site needs updating: Projectile, ShockwaveProjectile, MissileProjectile, EnemyBullet, PowerUpPickup and FlakProjectile. The other misnamed session members go in the same pass: GetCollisions/SetCollisions become GetWorld/SetWorld, ResetTimer becomes StartTimer, TryStartTimer becomes DrawTimer, and the GetState self-accessor is dropped. Existing tests such as LevelStateTests only need the new names. A useful test pins down that a missile inside the frustum with no block contact is neither removed nor counted.